The helper that sorts GameObjects by their numeric names puts the input into a second local variable first. That variable looks like a copy but is not one, so a reader could wrongly think the caller's array is left untouched. The code should state plainly that it sorts the given array in place, with no change in behaviour.

Right now SortArray sets `arr = arrToSort`, which copies only the reference. It then runs a nested-loop exchange sort. Each name is parsed with int.Parse, and two elements swap when the earlier one's value is strictly greater. Because `arr` points at the caller's array, the caller's array is already changed, and the method returns that same reference. The alias has no purpose and hides the fact that the sort mutates its input. I could use a real copy instead, such as a clone, so the name would match what it seems to promise. But that would change behaviour for any caller that relies on the sort happening in place, and I would have to check each call site first. So I am keeping the current semantics and working on arrToSort directly. The lap-count locals elsewhere get the same tidy-up.

Edge cases stay the same. An empty or single-element array is returned untouched. A null array, or a name int.Parse cannot read, still throws. Equal values are never swapped. A test should check three things. The returned reference is the same object as the input. The order is ascending by numeric value, so "10" comes after "9". Duplicate names do not cause errors.